The code that builds the title bar version and the discinfo.html text is noisier than it needs to be. The version string passes through a string.Format call with a single placeholder just to get the same text back. Each anchor line is appended to the discinfo header through a temporary variable that is then copied back to the header. The closing body/html tags go through that same temporary. I'd like this tidied so it is easier to read and maintain. The window title and the generated discinfo.html contents should stay exactly as they are now.

Right now the form's load path reads the entry assembly version and formats it with string.Format("{0}", myVersion). It then takes the first five characters for the window title. For a System.Version that format is equivalent to calling ToString(), so I can call ToString() directly. The Substring(0, 5) stays as it is, with the same assumption it already makes about the version string's length. I'm not changing that behaviour here.

The discinfo builder declares strAddDiscinfo as scratch space. In both branches, the one that keeps a single DAISY version and the one that accepts both "2.02" and "3.0", it assigns strHeadDiscinfo plus a new anchor line to the scratch variable. Then it immediately assigns that back to strHeadDiscinfo. The variable holds nothing in between, so a plain += on strHeadDiscinfo expresses the same accumulation. The final step does the same round trip: it appends "</body>\r\n</html>" to the temp and copies the temp into strDiscinfo. Assigning strDiscinfo straight from strHeadDiscinfo plus the closing tags gives the same result. Once all three uses are gone, I drop the strAddDiscinfo declaration so the compiler doesn't warn about an unused local.

I considered a StringBuilder, since this is repeated string concatenation in a loop. The number of projects in the list view is probably small, though, and swapping types would touch more lines than the readability goal justifies. The anchor text itself stays the same: the folder name after the last backslash, the file name from SubItems[5], and the title from SubItems[3]. The addline counter and the existing-file overwrite check that follow are untouched.

Because the intent is no behaviour change, a test should generate discinfo.html from a list view with entries of mixed DAISY versions. It should compare the output byte for byte against what the current code produces, covering both the single-version filter and the combined 2.02/3.0 case. That includes the CRLF line endings and the closing tags. A list with no matching entries should still produce just the header and the closing tags. Separately, the window title for a known assembly version should read the same as before.